The rank rows are read by bare column numbers (0 to 4) in several places: the leaderboard row callbacks, the player's own header, and the code that parses the server response. It is easy to mix up which number means name, score, car or country. I want every reader and writer to refer to the same named columns. Then a column change can't quietly break one screen.

Today RatePosItem reads datas[idx, 1] through datas[idx, 4] for name, time, car and country, and parses datas[idx, 0] as the rank. RankItemScrollCallBack does the same with rankDatas[idx + 1, ...]. RankDlg fills rankInfo with the same literal indices when it parses the JSON fields "r", "s", "nick", "car" and "cid", and reads them back for the player header. The layout lives only in the agreement between those numbers, so a reorder in one spot would silently mismatch the others. I'll define RANK, NAME, SCORE, CAR and COUNTRY on RankDlg, since it owns and populates the array. Then the callbacks reference RankDlg.NAME and so on, and RankDlg uses them unqualified.

The values must stay exactly 0 through 4 so behaviour is unchanged. The modulo wrap, the idx + 1 offset and int.Parse on the rank column are untouched. Any other place that indexes these arrays numerically still needs a look. A test should check that a parsed entry puts each field in the expected column.